Tidy up some small leftovers in the view models. One value is computed and never read. One link that is already a string is converted to a string again. Clean these out so the code is easier to read and lint warnings go away, without changing behaviour.

In the loop that groups lessons by weekday, each group gives a DiaSemana and a Contagem. Only contagem is read afterwards, in the check for three or more lessons when the unit is not "EAD". So the local diaSemana is dead, and I drop it. Further down, when a lesson is happening now and its discipline has a non-empty LinkAulaOnline, the code assigns LinkAulaOnline.ToString() to Link. The property is probably already a string, which makes the call redundant, so I assign it directly. The surrounding check already rules out a null, so dropping ToString() changes nothing in that branch.

The same kind of cleanup belongs in the other view models and views: redundant ToString() calls on strings, and temporaries used only once. None of this should change behaviour. A test should confirm that Link and aulaAgora are still set only when the link is non-empty.